The resource lookup classes under the TypeSafe `Resources` surface have no entries for several folders the project now uses: the Multiple_Cell_Type_Demo folder, ShowBus's Materials folder, and uteForEditor's uteImgs and uteUI folders. New level and editor code that wants to refer to these folders by name, or list what they hold, has nothing to call, so it cannot compile. Each of these folders should be reachable by name in the same way as the existing ones, such as the German folder. Each should report its contents, which is currently an empty list.

The file holds nested sealed partial classes, one per resource folder. Each one keeps a static read-only list of TypeSafe.IResource entries that its static constructor builds, and it returns that list from GetContents. The German folder, for example, lists its clips as TypeSafe.Resource<UnityEngine.AudioClip> entries. Most folder classes also have GetContentsRecursive, which fills and caches a list, typed GetContents<TResource> and GetContentsRecursive<TResource> filters that go through TypeSafeUtil.GetResourcesOfType, and UnloadAll helpers. Code can only refer to a folder that has a class here.

The bus level work brings in several new classes, such as BusContainer, BusRoadInfo, PeoplePositions and DancePeople. That work also brings in new resource folders: ShowBus/Materials, Multiple_Cell_Type_Demo, and uteForEditor with its uteImgs and uteUI subfolders. None of these has a class in this file yet. Anything that names them, like ShowBus.Materials.GetContents(), fails to compile. None of these folders holds resources at the moment, so every class I add builds its list from an empty TypeSafe.IResource array wrapped in a ReadOnlyCollection.

I could hand-write a single generic lookup keyed by path string. I will follow the existing pattern instead, one nested partial class per folder, nested under its parent folder's class. That keeps names checked at compile time, which is the point of this layer, and keeps the new folders consistent with German and the rest. Each class except uteImgs gets a private constructor so it cannot be instantiated, in the same way as its neighbours.

The classes do not all get the same set of members. Multiple_Cell_Type_Demo only gets GetContents. ShowBus.Materials gets GetContents, GetContentsRecursive and the typed GetContents<TResource>, but no recursive typed filter or unload helpers. uteImgs and uteUI get the full set. In those two, UnloadAllRecursive has no access modifier, which makes it private, so it should get a second look. In the uteImgs part I write, I declare its static constructor and methods, but not the `__ts_internal_resources` and `__ts_internal_recursiveLookupCache` fields or the private constructor. Because the class is partial, those are probably declared in another part of the class. I still need to check this, or the class will not compile. The recursive methods only add the folder's own contents, which is correct because none of these folders has subfolders with resources.

Several edge cases matter. GetContentsRecursive caches its first result in `__ts_internal_recursiveLookupCache`, so an empty list gets cached too. That is fine because the contents are fixed when the static constructor runs. GetContents<TResource> on an empty folder should return an empty list and never null. ShowBus and uteForEditor only act as parent classes here. If other parts of those partial classes exist elsewhere, I need to check that they do not clash, for example with a second static constructor.

A test should check that each of the four folder classes resolves by name and that GetContents returns an empty, read-only collection. Where the members exist, it should check that GetContentsRecursive returns an empty list and gives back the same instance on a second call. It should also check that GetContents<UnityEngine.Material>() on ShowBus.Materials returns an empty list. The existing German entries should still list their clips as before, so adding the new folders does not disturb their neighbours.